Callers that gather an item's assets or work out how it is scored have to special-case each item type. The base item class should give every item a default answer: its attached files as assets, and automatic per-item scoring. Subclasses should be able to override both.

The base item class holds Version, HasCalculator and CalculatorType, and it has an autoplay-enforcing routine. It also refers to AttachedFiles. It has no common way to ask an item which assets it uses or how it is scored, so code that needs either probably inspects concrete types. I want two virtual methods on the base class. GetAssets returns AttachedFiles. GetScoringMechanism returns ScoringMechanism.AutomaticPerItem. Background questions and others can override them later, for example to add their Background. Making them virtual methods rather than properties keeps them out of JSON serialization. That is probably the reason, since the items are serialized with Newtonsoft.

AttachedFiles may be null, so GetAssets has to fall back to Array.Empty<Asset>(). That fallback needs a using for System. The using for Common.Elements is dropped here, as in the sibling item files, so Asset presumably resolves from another namespace; that still needs a check. Tests should pin down three things: a null AttachedFiles gives an empty sequence, populated files come back as they are, and the default scoring mechanism is AutomaticPerItem.